The bottom panel's total-win presenter can only be told an absolute total. This gets in the way in several cases. Some machines report wins as increments, so they need the shown total to count up from its current value. When free spins are recovered mid-session, the win so far should appear at once, not animate up from zero. Some games also want the total shown at the end of free spins to be something other than the response's plain free-spins amount. The presenter should support all three. It should also be reachable through its own interface so other components can drive it.

Today ShowTotalWinInfoPresenter keeps no memory of what it shows. SetTotalWin either animates the progress animator to zero for values under 0.01, or animates to the value over 500. When free spins finish, it always calls SetTotalWin with _spinResponse.FreeSpinsAmount. Without a stored value there is nothing to add an increment to. A companion WinAmountEvent is gaining an IsAdditional flag, so whatever handles it needs a way to add to the shown total rather than replace it.

I'll keep a _totalWin field. SetTotalWin records it, clamping values under 0.01 to 0 so it matches what is displayed. An AddTotalWin method then passes _totalWin plus delta through SetTotalWin, which gives it the same animation and the same near-zero handling. For recovery, a separate method sets _totalWin directly. It disposes the animator so no running animation overwrites the value, seeds the animator with SetRespinRecoveryInitialValue, and writes straight to _infoBlock.SetTotalWin with an isFractional flag that defaults to true. Later increments then count up from the recovered value, not from zero. For the end-of-free-spins amount I'll use a Func<SpinResponseEx, double> whose default returns FreeSpinsAmount, so current behaviour stays the same. The setter returns the presenter so it can be chained at construction. I prefer this to a virtual override because callers only need to swap a lambda, not subclass. The class also takes on an IShowTotalWinInfoPresenter interface. That interface's members probably need to match these new methods, and I still need to check that it exists.

Edge cases: the recovery path stores the value without the 0.01 clamp, which differs from SetTotalWin. Adding a negative delta that drops below 0.01 resets to 0. Tests should check that AddTotalWin builds on earlier SetTotalWin values, that recovery followed by an add counts up from the recovered value, and that free-spins completion uses the default calculator unless one is set.